In the rule builder, multi-selection can't be cleared cleanly for a whole branch: nodes nested under a group stay marked after the group is deselected. Also, a rule and a group that share an ID number get treated as the same record, which confuses selection and lookups. Both should behave correctly.

ARuleNode today has a toggle that sets MultiSelected to forceSelect or the inverse of its current value, but nothing that clears the flag across a subtree. So when a group leaves the multi-selection, or a fresh selection starts, its ChildRules keep their stale MultiSelected state. I'll add a method that sets MultiSelected to false and recurses into ChildRules, skipping a null list. Recursing rather than walking a flat list fits because groups nest. Callers that reset selection probably need switching over to it; I still have to find those.

Rules and groups number their IDs separately, so comparing only ID lets a rule match a group with the same number. I'll add a comparison that requires the other node to be non-null, have an equal ID, and have the same IsGroup. Places that currently match nodes by ID alone need a look so they use it. Tests should check that a cleared group leaves nested children unselected, that a null ChildRules is handled, and that a rule and a group with the same ID do not match while two rules with the same ID do.